The slope-segment macro no longer compiles: `_baseLineSlider.Slide` now hands back the edge it landed on through an output argument, not a by-reference one. `GetCurrentPoly` and the marker drawing in `Redraw` must build again and keep drawing the same points.

`GetCurrentPoly` declares `Edge edge = default` and passes it with `ref` into `_baseLineSlider.Slide` for the first segment's `StartDistance` and then for each `EndDistance`. Further down, the green start marker and red end marker for `Current` are drawn the same way. The slider's signature has moved to an `out` parameter, so every `ref` call site fails. Neither caller reads `edge` after the call. It is only a slot for the slider to write into, so nothing here depends on whatever value was passed in.

The smallest fix is to switch the four calls to `out edge`. I keep the local declarations as they are, because an `out` argument may be an already-assigned variable. I could use `out _` or an inline `out var`. But staying close to the current shape keeps this a pure adaptation to the new API. A test should confirm that the polyline and the start and end markers land at the same coordinates as before for a multi-segment baseline.